When you write a report of a comparison, the save dialog suggests the comparison's own file name, extension included. For a project saved as "cmp.dcomp" it proposes "cmp.dcomp", so the saved HTML report can get the wrong extension unless the user retypes the name. The dialog should suggest just the comparison's name ("cmp"), so the extension of the report type the user picks is added. A report should then come out as, for example, "cmp.html" without any editing.

Report() builds a SaveFileDialog. Its filter is made from the enabled report types, and its FileName is set to Document?.Name, which is the project's file name with its ".dcomp" extension. Because the suggested name already has an extension, the dialog probably keeps it instead of adding the one from the selected filter. The user then gets something like "cmp.dcomp" where "cmp.html" was expected. The fix is to suggest Path.GetFileNameWithoutExtension(Document?.Name). The dialog's own default-extension behaviour then appends whatever type is chosen, so nothing needs to work out the extension from the filter index. That function returns null for a null name, so a document without a name still behaves as it does now. I add the System.IO using and update the doc comment.

The test has to drive a modal dialog. I start a WinForms Timer before clicking the "Report..." item in the document's "tools" strip. Its ticks run inside the dialog's message loop. Each tick looks for a visible form other than the main window that has an editable ComboBox, which is the file name box. The tick records the suggested text, points that text at a separate "reports" folder, and clicks the accept button. The target database has EMP_DETAILS_VIEW deleted, so the comparison has something to report.

The test checks three things. No messages were shown to the user. The suggested name is exactly "cmp". The reports folder ends up holding only "cmp.html", which confirms that the default report type's extension was added by the dialog.